The IMAP response reader talks to its connection through a type called zwjmhpxr and methods with opaque names like zaqhpioq, zaqhpioh and zaqhpiot. This makes the literal-reading logic hard to follow and review. The connection type and the members it uses should have descriptive names that say what they do: reading a line, clearing buffered input, reading a counted block with logging. Behaviour must stay exactly the same across the IMAP and POP3 code that shares the connection.

The ImapResponseReader holds a zwjmhpxr connection. It calls zaqhpioq(2048) to read a response line as bytes and trims it. Before reading a literal it calls zaqhpioh to give back any buffered line data. It then calls zaqhpiot(buffer, 0, count) to read the literal in chunks of at most 2048 bytes. None of these names say what they do, so the reader's correctness around literals is hard to check. For example, the literal's bytes may already sit in the buffer, and ClearInputBuffer has to happen first.

I want to rename the type to TcpConnection and give its members meaningful names. These are ReadLineBin, ClearInputBuffer, ReadWithLog, plus Write, SendData, Close, UpgradeToSSL, ReadLine, Read and ReadWithBuffer for the other callers. The factory zwjmhpxv becomes ProxyConnector with OpenConnection. Renaming in place is better than adding wrapper methods or aliasing only at call sites. Imap4Protocol already imports the type through a ProtocolConnection alias, and wrappers would keep both vocabularies alive. So every user has to change together: this reader, Imap4Protocol's aliases and calls, the POP3 handler's field and calls, the fetch code that reads literals, and whatever else references the old names. Those other references still need a sweep.

Nothing should change behaviour. The 2048 line limit stays, as does the chunked literal loop and the order of ClearInputBuffer before reading. A test should still fetch a message whose literal exceeds 2048 bytes. It should also cover a literal followed by another literal on the continuation line. Both should parse the same as before, and a non-OK tagged reply should still throw.